The test host scene is wrong in three ways, and each one hides or invents app behaviour. The header, Go and Share sit directly under App, so a preview that hides the icon row still shows them. The Laugh clip's mouth segments leave a gap between 0.5 s and 0.8 s, which real clips don't have. The base animator controllers are built from placeholder clips, not the clips of animation 1, which the app assumes they already play. The scene should match what the app expects, so tests catch real regressions instead of passing or failing on artefacts of the host.

Right now the host builds the header label, the Go button and the Share button as children of `app`, next to the `Icons` node that holds the `SelectionIterator` and its icon buttons. A preview hides the icon row's object. Because these three widgets are not under it, they stay visible during a preview. The scene therefore can't show that Go and Share disappear with the icons. The fix is to parent all three under `icons`, created before the header, so that hiding that one object hides them too. Their paths change from App/Header and App/Share to App/Icons/Header and App/Icons/Share, and every test that looks them up by path needs updating. A preview test should then check that Go and Share can't be found while it plays.

The Laugh clip on the library screen has `DranevikMouthAnimator` segments at 0–0.5 s and 0.8–1.5 s. The existing test was written around that gap: it expected the face to stop talking in the middle and start again. I think the animator expects segments laid end to end, with each start at the previous one's end. The gap probably gives a wrong total or trips its "Animation too short" check. I'll add a middle segment from 0.5 s lasting 0.3 s, so the three cover 0–0.5, 0.5–0.8 and 0.8–1.5 with no hole. At pitch 2.25 the 1.5 s clip runs about 0.67 s. The test should assert that "Animation too short" is absent, that eHappy is still set at 0.6 s, and that it is gone by 0.7 s. It should no longer expect a pause mid-clip.

The bigger problem is the base controllers. `Controller` currently makes fresh `AnimationClip("Idle_CloseUp", 2f)` and `AnimationClip("Talk_Basic", 3f)` objects, unrelated to any `VideoAnimation`. `AnimationProvider` treats the base controllers as already playing animation 1. When animation 1 is restored, it probably skips the override swap. The avatar then ends up playing the placeholder clips instead of animation 1's real ones, and the host hides a mismatch the real app wouldn't have.

I could instead make the provider always swap, but that changes app code to suit the test host, which is backwards. The host should build its controllers the way real assets are: from animation 1's own clips, under the names the overrides key on. So the controller setup moves after the loop that fills `defaultAnimations`. I take `defaultAnimations[1]`, rename its male, female and face idle clips to "Idle_CloseUp" and its male, female, face and female-face talk clips to "Talk_Basic". `Controller` then takes the idle and talk clips as arguments and stops creating its own. The body and face parameter arrays stay the same. The male-face and face controllers both use `faceIdleClip` and `faceClip`.

One edge case is renaming shared clip objects. Any test that finds animation 1's clips by their old names would break, so I need to check the provider's clip lookups and the tests that list clip names. Another is that index 1 must exist and all seven clips must be non-null once the loop finishes. The loop does assign every slot, but I should confirm the fields are always filled for that entry.

For tests: after selecting Talk_Selfie (animation 1) and restarting, the avatar's `AnimatorOverrideController` should map "Talk_Basic" to that very `defaultAnimations[1].femaleClip`, checked with `Assert.Same`. That proves the restore needs no swap. The header accessor in the start tests and the Share lookups in the job and messenger tests move to the App/Icons paths.